Choosing 组选30 or 组选20 in the 时时彩 five-star random-number play should set the two "how many to pick" spinners next to the number groups. Group 30 should make the first spinner 2–10 starting at 2 and the second 1–10 starting at 1. Group 20 should do the reverse. Today these strategies look for the spinners under names that probably do not match the controls on the form. The lookup then yields nothing and the strategy fails while it is being created. Both methods should open cleanly with the right ranges so their draws use the intended counts.

Both constructors, AlwaysColorRandNumberFiveStarsGroup30 and AlwaysColorRandNumberFiveStarsGroup20, fetch their spinners with Controls.Find and then FirstOrDefault() as NumericUpDown. They use the names "m_nudPrefixTool_90" and "m_nudPrefixTool_82". If no control carries those names, the cast gives null and the first assignment to Maximum throws. The strategy never gets installed, so the method cannot be used. The spinners the play lays out beside its groups are probably numbered per group, which points to "m_nudPrefixTool_1" for the first track and "m_nudPrefixTool_2" for the second. I still need to confirm that against the form designer before relying on it. The same kind of stale name appears elsewhere, where "SelectRedCount" and "SelectBlueCount" become "selectThisRed1" and "selectThisRed2". So this is a naming drift and not a one-off typo.

I am keeping the string lookup and only correcting the names, rather than adding a null check. A guard would hide the fault: the spinners would keep whatever range the previous method left, and the draw would quietly use wrong counts. Holding typed references to the controls would be cleaner, but it would reshape every strategy. Right now the aim is to make these two resolve. The doc comments name the spinners as well, so they should use the new names too, or they will mislead the next reader.

The order of the settings matters. Maximum is set first, then Minimum, then Value, and each starting value lies inside its new range. Switching between the two methods moves a spinner from 2–10 to 1–10 or back. Raising Minimum to 2 while the value is 1 should pull the value up rather than throw, and Value is then set to the bottom of the range anyway. The stray doubled semicolon after Value = 1 in group 30 does no harm. The sibling strategies (组选60, 10 and 5) and the four-star strategies probably use the same spinner names and need the same check.

A test should open the five-star play, select 组选30, and assert two things. The first spinner should read Minimum 2, Maximum 10, Value 2, and the second Minimum 1, Maximum 10, Value 1. Then it should switch to 组选20 and assert the mirrored values. It should also check that both names resolve to a NumericUpDown on the form, so a future rename fails loudly in the test rather than at runtime.